The event backing field in TzFileDownloader is called `cr`. That name says nothing about what it holds, so anyone reading the download loop has to scroll back up to work out that `cr(...)` raises the OnFileDownload event. The same problem exists elsewhere, with `cn` on a row's OnUpdate and `ct` on template settings. I want the field to carry a descriptive name so the code reads clearly. No behaviour should change for subscribers or callers.

In TzFileDownloader the private TzFileProcessEventHandler field `cr` is the storage behind the public OnFileDownload event. The event's add and remove accessors combine into it and remove from it. The download method raises it in three places, each guarded by a null check. It fires with 0 before reading starts, with the computed percent for each chunk inside the read loop (including the final zero-byte read), and with 100 in the finally block. The name `cr` is unclear and hides this role. I'm renaming it to `fileDownloadHandlers`, which matches the pattern I'm using for `updateHandlers` and `propertyChangedHandlers` in the other classes. I'm only renaming, not reworking the accessors. Switching to a field-like event or copying to a local before invoking would change semantics, and that isn't what this task is about.

The rename has to touch every reference. That means the declaration, both accessors, the initial 0 event, the per-chunk event and the event in the finally block. Because the field is private, nothing outside the class should refer to it. It is still worth checking whether anything reaches it by reflection, and also the Clone-style code, since TzTemplateSettings nulls its field on clone. The public event name stays OnFileDownload, so subscribers are unaffected. A test should subscribe to OnFileDownload, run a download, and check that the sequence of events is unchanged: 0 first, the per-chunk percents next, and 100 last. It should also check that unsubscribing stops those notifications.